Setting Value on this component throws when it sits inside an EditForm without @bind-Value, because no ValueExpression is supplied. It also re-raises ValueChanged when an equal value arrives as a different boxed object. Both should behave quietly and correctly.

The Value setter compares with `_value!=value`. Both sides are typed as object, so that is a reference comparison. Two boxed copies of the same number, or two equal strings that are separate instances, count as different. Each one then reruns UpdateBindableProperties and ValueChanged.InvokeAsync for no reason. I'll switch to object.Equals, which compares by value and handles null on either side, so null to null is still a no-op. After that the setter calls `EditContext?.NotifyFieldChanged(FieldIdentifier.Create(ValueExpression))` with nothing guarding it. The `?.` skips the call outside a form. But when an EditContext exists and ValueExpression is null, FieldIdentifier.Create throws.

The input and schedule setters get the same guard on their expression, so I'll match them: only notify when ValueExpression is non-null. That keeps validation working with @bind-Value and skips it otherwise. I won't try to build a substitute expression. Tests should cover three things. Assigning an equal but separately boxed value does not invoke ValueChanged. Setting Value under an EditContext with no ValueExpression does not throw. With @bind-Value, the field-changed notification still fires.